Battles need to fight on a copy of each unit's stats. The copy should start from the unit's values as they are now, and a battle must be able to wear it down without touching the real unit. Today nothing gives such a copy. Both the server's battle simulation and each client's view of an encounter need one.

Today Unit exposes its simulation object through base.SimulationObject, and GetPropertyValue returns the computed value of a property. If a battle wrote health into that object, it would change the real unit. So the server's fighting code and the client's encounter view each need their own simulation object, seeded from the unit. I am giving Unit one method that builds that copy, so the two callers do not each repeat the logic.

For each property the unit's simulation object holds, I take the current computed value and set it as the base value of a new SimulationObject under the same name. Copying base values instead would drop what modifiers add, and the battle should start from what the unit effectively has. I iterate over ToArray of the properties, so I read from a snapshot of the collection. I do not carry over descriptors or parents, so the copy is flat, and effects taken in battle add their descriptors to it. A test should check that setting Health on the copy leaves the unit's Health unchanged, and that a modified property's value is kept.